The unit-conversion cache is one process-wide static dictionary keyed only by unit names. Two sections that define a unit with the same name but different meanings can therefore read each other's cached factors. Cache lookups also run without the lock that writes take, so concurrent conversions can touch the dictionary while it is being changed. Separately, resolving the linear base unit throws NullReferenceException when a unit or its base unit is not defined. I want each section to have its own correctly locked cache, and undefined units to resolve quietly instead of crashing.

Right now `CachedConversionFactors` is a static nested dictionary. `GetCachedConversionFactor` and `AddConversionFactorToCache` are static too. The add path locks on the dictionary, but the read path calls `TryGetValue` on both the outer and inner dictionaries with no lock. A `Dictionary` being resized or written by another thread can return wrong results or throw. The key is only source and destination unit names. Any section whose unit definitions differ under the same name will therefore be served another section's factors.

I am making the cache an instance field and both helpers instance methods, so each section caches only its own units. I could instead add a section identifier to the static key. That keeps one global structure, though, along with its lifetime and contention. The instance already owns the unit definitions the factors come from, so owning the cache is the natural fit. For thread safety I wrap the whole read in `lock (CachedConversionFactors)`, the same object the writer locks on. That keeps the outer and inner lookups together under one lock. A concurrent dictionary would need the inner dictionaries changed as well, so a plain shared lock is the smaller step. Any callers of these methods from static contexts will no longer compile and need a look. They probably sit on conversion paths that already have an instance.

In the linear-base-unit logic, the loop that walks `BaseUnit` calls `GetUnit`, and `GetUnit` returns null for an undefined name. The next access to `LinearBaseUnit` then throws. I break out of the loop when that happens so the chain simply ends there. Later the method resets `objUnit = GetUnit(lowerInUnit)` and reads `BaseUnit`, which throws when the input unit itself is undefined. There I return an empty string, meaning there is no linear base unit.

Tests should check several things. Two section instances that define the same unit name with different factors must each get their own conversion. A cached lookup must return the stored factor. Resolving a linear base unit for an undefined input must return an empty string, not throw. A unit whose base-unit chain points at an undefined name must not throw either. A parallel stress test of concurrent conversions on one instance would help catch dictionary corruption.